The bank offers refresh button reaches the offers manager through a bare `BankOffersManager` name. Other GUI code reaches the same state through `Game.State` or `Game.UI`, so it is unclear which instance the button reads and writes. The button should read and toggle the refresh-enabled flag on the manager owned by the current game state. Its behaviour must not change: each refresh still locks the button, the lock lifts after its period, and the auto-refresh timer restarts from then. This should match how the rest of the client reaches game managers.

Right now the button reaches `IsOffersRefreshEnabled` through an unqualified `BankOffersManager` in five places. These are the `IsUpdateEnabled` bindable getter, the auto-refresh check in `Update`, the unlock step that checks the flag and sets it back to true once `_refreshingDisabledTime` has passed, and the refresh method that sets it to false for 10 seconds. How that bare name resolves is unclear from this file. It probably leans on a shorthand accessor that the rest of the client is moving away from, since other GUI pieces are being rewritten to use `Game.State.MapManager`, `Game.State.SocialManager`, `Game.State.Inventory` and `Game.UI.Manager`.

I'll qualify every access as `Game.State.BankOffersManager`, so the flag lives on the one manager hanging off the current state. I'll import `Flibustiers.Client.Assets.System.Core` so `Game` resolves from this namespace, and also add the static import of `Game`. I'm keeping the full `Game.State` prefix rather than a bare `State`. That way the reads match the other files, and `State` can't be confused with some other member. I also need to check that no leftover shorthand remains elsewhere in this class, and that the using directives don't clash with the separate `Flibustiers.Client.System` namespace.

Nothing about the timing changes. The 10-second lock, the unlock that calls `UpdateNextAutoRefreshTime` and `RebindAll`, and the `_action` invocation stay as they are. A test should pin down that a refresh sets the flag false on `Game.State.BankOffersManager`. It should also check that `IsUpdateEnabled` reflects that flag, and that after the lock time passes `Update` sets the flag back to true on that same instance.